When the user list is fetched, a user with no card row can get a stale card count copied from the previous row. In the same way, outer-joined text fields such as office, post, company, phone, email, address and remarks can carry over from an earlier user. Each user must show only their own data, with a card count of zero and empty fields where nothing is stored.

The fetch loop calls udbClient.dbFetchGet repeatedly into the same bound buffers and copies values out after each call. The current comment assumes every fetch overwrites all bound buffers, but that only holds for non-NULL columns. When an outer-joined column is NULL, the buffer keeps whatever the previous row wrote. The comment on CardCount even admits this: a user with no card row reads the last written count. The text fields work the same way. Their contents are read through length buffers such as officeLen and phoneLen, so a stale length paired with a stale buffer reproduces the previous user's string.

The simplest fix is to clear cardNumBuf and those length buffers just before each dbFetchGet. A cleared count reads as 0, and a zero length yields an empty string without touching the large data buffers. Checking null indicators would be more precise, but the bindings probably don't expose them here. Inner-joined buffers such as loginIdBuf and sipAddrBuf are always written, so I leave them alone. A test should fetch a user with cards followed by one without, and one with contact fields followed by one where they are NULL. The second user must read 0 and empty strings.